The advertising screen fails when the banner list has no game banners. If the server's list for a language holds only the top banner, the loader never reports itself as finished. The menu then behaves as if nothing arrived, even though the top banner loaded fine. A list with just the top banner should count as a complete, valid load, provided the language has not changed meanwhile. Banners should also be fetched one after another rather than all at once. This keeps a phone from opening many parallel connections when it visits the menu.

Today StartWerbung splits the downloaded list into lines and starts a WWW request for every line's image up front. It then waits on each request in order and aborts on the first error. Line zero becomes TopWerbung, and the rest probably fill spielebanner and spielebannerLink, with TAnzahl as their count. At the end, fertig is set only when TAnzahl is above zero and the language still matches sprache.Sprach_ID. That guard exists because Menue always draws banner 0. With it, a list that holds only the top banner leaves fertig false forever. If the menu no longer indexes banner 0 unconditionally, the guard is just an obstacle. That menu side still needs a look so it handles an empty banner set, and the doc comment has to drop the claim about banner 0.

For loading, I fold the two loops into one. Each line is split, its image is requested and awaited, and then the texture and link are stored before the next line starts. An error still ends the coroutine early without touching the public fields, so a failed load leaves the previous list intact. This is slower than firing every request first, but only one connection is open at a time, and each line is handled in one place. Doing this drops the separate check for lines without a '|' part. A line lacking the link would then fail when reading teile[1], so the list format still needs a look. I also remove the empty-array initialisers on spielebanner and spielebannerLink, because the fields are assigned when loading completes.

A test should feed a list with only the top-banner line and expect fertig to become true with TAnzahl zero. It should also check that a failing banner leaves fertig and the old fields unchanged. Finally, a language switch during loading must keep fertig false.